Moving a zone or a part in the page editor lands it on the wrong side of its target: choosing "Before" places it after, and "After" places it before. Moving a zone also hands the data layer the wrong identifier for its final argument. Moves should end up exactly where the user dropped them.

Both switches over `position` currently send "Before" as 0 and "After" as 1, and the comment says the same. The data layer reads these codes the other way round, After as 0 and Before as 1, so every Before/After move is mirrored. "Inside" as 2 already matches. I will swap the two codes in both switches, the zone branch and the later one, rather than change how the data layer reads them, since other callers probably rely on its current reading. One side effect follows: a missing or unknown position still leaves `destination` at 0, which now means After rather than Before. I will update the comment to say so.

The zone branch also passes `afterPartID` as the last argument of `dal.MoveZone`. That argument should be the zone's page, so I will pass `zone.PageID` there. It is worth checking whether `afterPartID` is still needed in that branch. A failed zone move still throws "404". Tests should pin down that "Before" and "After" each end up on the correct side in both branches, that "Inside" is unchanged, that a missing position is treated as After, and that the zone move receives the page ID.